When a rice-variety (イネ) code is entered with a number that is empty or not numeric, the form crashes with an unhandled conversion exception. Instead, the user should see an input-error message, and focus should return to the number field so they can correct it.

Right now the ine code check normalises txtIneNumber by converting it to an integer and padding it. When lblIneCode has three characters it pads to five digits. If that fails, its inner catch retries using the text after the first character, padded to four digits. Any other prefix length converts straight to four digits. Nothing catches failures in the else branch or in the inner catch's own retry. So empty text, letters, or text too short for Substring(1) escape as exceptions, and the following SELECT against ineMaster is never reached anyway.

I'll put one try/catch around the whole branch instead of patching each conversion separately. That way both paths, including the fallback inside the existing inner catch, report the same way. On failure I call errMsg with "イネコードの番号を正しく入力してください。" and the title "入力エラー", focus txtIneNumber, and return before the SQL is built, following the pattern the earlier checks probably use. The comment on the else branch also needs to say that bad input is now rejected instead of thrown. A test should enter empty, alphabetic and overflowing numbers under both a three-character and a four-character prefix. Each should show the message with focus on txtIneNumber. Valid numbers should still pad as before.